The report criteria currently store the hours-range start and end times using the long-time format of the current culture. They should instead be taken from the picker value's full general date-and-time text: the time part and the AM/PM designator, joined by one space (for example "2:30:00 PM"). The saved TimePerHoursStartTime and TimePerHoursEndTime criteria should keep that two-part form.

Right now the code sets TimePerHoursStartTime and TimePerHoursEndTime from starttime.Value.ToLongTimeString() and endtime.Value.ToLongTimeString(). That gives whatever the culture's long-time pattern produces. It does not take the text from the general date-time string. I want both values to come from Convert.ToString on the DateTime, which yields date, time and designator separated by spaces in the current culture. I then split that text on a space and join the second and third pieces with a single space. For "5/1/2006 2:30:00 PM" this stores "2:30:00 PM". The same steps apply to both pickers, so I reuse one string array for the split.

The edge case is serious. If a culture's format has no space-separated designator, the split yields fewer than three parts, and indexing strDateTime[2] throws IndexOutOfRangeException. A date pattern that itself contains spaces would also shift the indices. I am recording this in a comment next to the code. A test should check that an en-US value like 2:30 PM stores "2:30:00 PM" for both start and end. A culture without a designator needs a follow-up guard rather than being left as is.